When a file trigger's user mode is set to anything other than agent default or specified, saving and reloading brings it back as Specified. The chosen user mode should survive a save/load round trip for every mode, so triggers keep the setting they were given.

Right now Save writes PUserType only when UserMode is FileUserMode.AgentDefault or FileUserMode.Specified. For every other mode the key is left out, and a missing user type reloads as Specified. So any third mode is silently changed to Specified on the next load, and the saved data no longer matches what was configured. I could extend the condition to list each mode, but then every new enum member would hit the same bug. Writing the enum unconditionally is simpler and covers all modes. The credentials block stays gated on Specified, so switching away from Specified still drops the username, password and domain on save.

I should check that the load side reads every enum value correctly and only falls back to Specified when the key is truly absent, as it will be in older saved data. A test should save and reload a trigger in each FileUserMode and confirm the mode is unchanged. It should also confirm that credentials are written only in Specified mode.